This form's file imports many namespaces it does not appear to use, such as TortaVo.Common.Data, the IXVELIN GPRTMS, ChengKa, Order, SyncService and GuaZhang areas, Common.News, BanBen and Count. Some of these likely no longer resolve, which blocks the build and adds clutter. The file should compile against only the namespaces it actually needs.

The using block at the top of this file pulls in TortaVo.Common.Data, TortaVo.Common.Data.GpRtApi, several TortaVo.IXVELIN sub-namespaces (GPRTMS, ChengKa, ChengKa.WangYin, Order, SyncService, GuaZhang), TortaVo.Common.News, TortaVo.BanBen and TortaVo.Count. These stale imports are probably left over from modules that have since moved or been dropped. Other files in the project are getting the same cleanup, which suggests these namespaces may not resolve any more, so a dangling using is enough to break compilation. I'll keep Common.Controls, Common.Function, GPCY_Library, System.Web and TortaVo.OBRILIO, since the body probably still depends on them.

I'm deleting the directives rather than adding stub namespaces, because stubs would only hide the dead references. The risk is that some type is still used only through one of these imports. I still need to check the file body and build, so the real check is a clean compile of the whole solution, with no new unresolved-type errors in this file.